Several internal COM interop interfaces, including ICLR_DMCustomFunctionInfo, ICLR_DMAlgorithmMetadata, ICLR_DMClusteringAlgorithm and ICLR_DMAlgorithmNavigation, mark every method with the `new` modifier even though the methods probably hide nothing. This draws a compiler warning for each method, which clutters the build and can fail it where warnings are treated as errors. It also suggests a base interface that is not there, which misleads anyone reading the vtable layout. The declarations should compile cleanly. The methods' slot order, signatures and PreserveSig behaviour must stay exactly as they are.

Each method in ICLR_DMCustomFunctionInfo is declared as `unsafe new int ExportedXxx(...)` under `MethodImpl(PreserveSig)`. The set runs from ExportedGetName through ExportedGetFlagName and includes the parameter and flag getters. In C#, `new` on an interface member only means something when the member hides one with the same signature inherited from a base interface. If nothing is hidden, the compiler reports that the keyword is not required. That is probably the case here: the names are specific to this interface, and nothing in these declarations points to a base interface supplying them. Before I change anything, I still need to check each interface's base list. The modifier has to go only where there is truly nothing to hide.

The pattern looks mechanical. The same `new` appears on the ICLR_DMAlgorithmMetadata getters (service type, name, GUID, prediction limit, supported flags), on the two ICLR_DMClusteringAlgorithm methods, and on the ICLR_DMAlgorithmNavigation methods, including the non-unsafe ones such as ExportedMoveToNextTree and ExportedLocateNode. So I will treat it as one cleanup across the family of interop interfaces and not as a fix to a single file. Other interfaces of the same kind probably carry the same modifier and need the same treatment.

The other option is leaving `new` in place and suppressing the warning with a pragma or a project-level NoWarn. I prefer removing the keyword. Suppression hides a real signal: if someone later does add a base interface with a clashing member, the compiler should say so. The modifier also misleads a reader. In COM interop, members inherited from a base interface are usually redeclared with `new` so they keep their vtable slots. Seeing `new` here invites the false idea that these methods are inherited redeclarations.

Removing the modifier must not touch the vtable contract. The summary comment states that slot order must stay as declared, because COM binds by position. So I will change nothing else: no reordering, and no edits to parameter types, the `[In]`/`[Out]` attributes, or PreserveSig. The ushort* out parameter on ExportedGetParameterDataType stays a ushort*, as its comment requires. The int* string parameters stay raw pointers. The uint** array out parameters on the metadata interface stay as they are. The doc comments stay attached to the same methods.

There is one edge case to watch. If any of these interfaces does inherit from a base interface that declares a member with the same signature, removing `new` would swap one warning for the opposite one, the one saying the member hides an inherited member. Worse, it would hide a genuine redeclaration that matters for the layout. That is exactly why I need to check the base lists first. Where a base interface really provides the member, `new` has to stay.

Testing this is mostly a matter of the build. It should compile with no warnings about an unnecessary `new` on these interfaces, and it should also compile under warnings-as-errors. A useful regression check would reflect over each interface and assert two things: the declared method order is unchanged, and every method still carries PreserveSig. Together these confirm that the COM-visible layout is identical. Any existing tests that exercise the custom-function, metadata, clustering or navigation calls through these interfaces should pass unchanged.